The names used for slicer types, initial-selection modes, task pane kinds and search directions no longer match the concepts they stand for. They also disagree between callers, so code that creates or inspects a slicer is hard to read and easy to get wrong. The add-in code should use one consistent set of names. Behaviour must not change.

In this file, two places use the old names. The breakout search start calls TryFindNextEmptyCell with Directions.None, and if no empty cell turns up it falls back to the source cell. Adding a member column sets dimensionSlicerType to DimensionSlicerType.List by default. The enums are being renamed across the project, so these references have to follow. Directions.None becomes Directions.Unordered, which says what it means, a search in no particular order, rather than reading like "no search". List becomes Listbox. The fallback to source and the LevelColumn branch stay as they are. I am only moving identifiers here, not changing logic.

List maps to Listbox, not to some other member. The slicer settings control groups Listbox with MemberSelector for hasHierarchies, just as it grouped List with ListMultiple, so the default column slicer keeps the same settings behaviour. One thing still needs checking: whether any of these enums are saved by name in workbooks or settings. If they are, old files would no longer parse, and the underlying values have to stay stable. A test should confirm that a new member column from a non-level column gets the Listbox type. It should also confirm that the breakout search still falls back to the active cell when no empty cell is found.